The generated ncStream message classes cannot represent most data types. The `DataType` enum declares only `CHAR`, and `Attribute.Type` declares only `STRING`. Because of this, data for bytes, integers, doubles, strings or opaque values, and any typed numeric attribute, cannot be set or survive a round trip. The enums need the full set of values the format uses, so these messages serialize and parse correctly.

In the embedded descriptor for ncStream.proto, the `DataType` enum holds a single value, `CHAR`, and `Attribute.Type` holds only `STRING`. `Compress` has only `NONE`. Any other type value has no enum constant to map to, so a variable of type `FLOAT` or an attribute of type `DOUBLE` cannot be expressed. The runtime builds its enum descriptors and accessors from this descriptor, so the fix has to start with the serialized descriptor strings. That means re-emitting them with the enlarged enums and updating the length prefixes, which change as the messages grow; the `Attribute` message's prefix already changes. Patching the generated accessor code by hand alone would leave the descriptor and the code out of step.

The test round-trips `Data` messages for several `DataType` values: `BYTE`, `INT`, `DOUBLE`, `STRING` and `OPAQUE`. It uses `Assert.Same`, since enum constants should come back as the identical singleton. It also round-trips a `Variable` with `FLOAT` type that carries a `DOUBLE` attribute. Finally, it checks that `Attribute`'s nested enum descriptor reports 7 values, which catches a descriptor that was only partly updated.